IsECXRelationship treats any relationship whose class belongs to some schema as one stored in ECXAttributes. That is too broad. Only relationships from a schema that a relationship-persisting strategy handles are stored that way. Relationships from other, loose schemas should be reported as not ECX relationships.

Today DgnECPersistence.IsECXRelationship returns true whenever the relationship, its RelationshipClass and the class's Schema are all non-null. Any relationship class added to any schema therefore passes, even when nothing persists it as an ECXAttribute. Callers that use this check to pick a storage path would then route loose relationships to the ECX path wrongly. The real criterion is whether a handler exists for the schema. I'll ask ECXRelationshipsManager.GetHandler for the class's schema and require a non-null result. The manager already decides which strategy owns a schema, so I don't need a separate list of schemas. I keep the null checks on the relationship and its class. What GetHandler does with a null schema still needs a look, since the explicit Schema null check goes away.

The test should pin both sides. The existing parts relationship, from a schema a strategy handles, must still be reported as ECX. A same-named ItemHasParts class added to a new unhandled schema ("Loose") must not be. I'll use a Forward DirectedRelationship for both.